When no IMAT settings are stored in the registry, as on a first run, loading the IMAT settings stops early. The proxy settings are not read, the upload rules are not applied, and nothing is saved. Anonymous upload should still work with the default settings, and the missing key should not skip everything that follows.

Today the load opens Software\ZalviTia\IMAT and returns at once if the key is null. Everything after the using block is then skipped. That includes _proxy.GetProxySettingsFromRegistry(), the upload rules and the save at the end. _serviceUrl is also never set, because its assignment from Settings.GetDefIMATSiteUrl() sits after the early return. On a clean machine the app then has no service URL and no proxy configuration. This is probably why an anonymous upload fails when no account has been set up first.

I will not fill in defaults inside the null branch and then return. That would only repeat the tail of the method. Instead I will guard only the reads of the stored values: Login, Password, WorkOffline, AnonymousUpload and AuthIMATUpload. The service URL assignment moves in front of that guard, so it always runs. With no key, the fields keep their initial values, and the code after the block runs as usual. I still need to check what those initial values are, especially AnonymousUpload, because the registry default for it is true. The test should be the anonymous upload test run without the Account(...) setup, so that no network settings are stored. It should pin down that the trip is still stored and that a second upload asks before overwriting.